Two Excel marking rules give wrong results today. First, the print-scaling check assumes fit-to-page whenever a sheet has page-setup properties. If such a sheet has no page setup element, it throws. If fitToPage is off and the sheet uses a percentage scale like 75%, it reports the wrong thing. Second, the chart series fill-colour check always reads the first bar series, so a question about the second series's colour can never be marked correctly. Both rules need to mark these real workbooks correctly, and each case needs a test.

The print-setting reader enters its fit-to-page branch whenever `sheetProperties.PageSetupProperties` is non-null. Inside that branch it reads `pageSetup.FitToHeight` and `pageSetup.FitToWidth` directly. But `pageSetup` comes from `Descendants<PageSetup>().FirstOrDefault()`, so it can be null. A sheet that carries `PageSetupProperties` but no `PageSetup` throws there. There is also a second fault. Having the properties element does not mean fit-to-page is on. A sheet with `FitToPage = false` and `Scale = 75` is sent down the fit-to-page path and never reaches the scale handling, which I assume builds the "缩放75%" style text further down.

For the print setting, the condition should also require `PageSetupProperties.FitToPage?.Value == true`. That moves the false case onto the scale path. Inside the branch I'll use null-conditional access on `pageSetup`. A missing page setup means Excel's default of one page wide by one page high, so it lands on "工作表调为一页". I could add an explicit null check that returns early, but folding it into the existing both-null test keeps a single place that decides "one page".

The chart reader always takes `FirstOrDefault()` of the `BarChartSeries` under the first `Bar3DChart` or `BarChart`. The rule already has a `Find_SeriesIndex` setting, and the task needs it honoured here. I'll treat it as 1-based, with 0 (not given) meaning the first series, so `ElementAtOrDefault(Math.Max(Find_SeriesIndex, 1) - 1)`. This keeps existing questions that never set the index behaving as before. `ElementAtOrDefault` gives null for an index past the end. In the flat-chart path that falls into the existing else branch. In the 3D path it leaves `tBarSeries` null with no error text, as it does now for an empty chart. I'll update the comment to say so rather than widen the change. The same expression has to replace both the existence check and the assignment in the flat path, or they would disagree.

The print test builds a sheet with `SheetProperties` holding `PageSetupProperties`, inserted at position 0 so the worksheet stays schema-ordered, and optionally appends a `PageSetup`. One case has fitToPage false with scale 75 and expects "缩放75%". That case pins down the new fitToPage condition. The other has fitToPage true and no PageSetup and expects "工作表调为一页". That case pins down the missing-PageSetup crash. I'm assuming the scale path formats 75 as "缩放75%"; I should confirm that in the reader before trusting the expected string.

For the chart, I'll extend the `ChartBook` helper with a second series whose fill is scheme colour `accent2` and has no shade. The new case sets `Find_SeriesIndex='2'` and expects "红色 强调文字颜色 2". That only passes if the second series is really read. The existing cases for series one pass no index and must keep working, which covers the 0-means-first default. Adding the second series to the shared helper doesn't disturb those cases, since they still resolve to index 0.